Three problems in the achievement and daily task code. Reloading a saved day wipes the player's free UFO count, so free UFOs are handed out again. After an achievement's state is reset, a goal already reached is not recorded as reached. Long counters lose their value when they go past int range. Each should keep its real value.

The daily task initialisation sets SaveData.FREE_UFO_AMOUNT_PER_DAY.VALUE to 0 at its end. That point runs on every pass except the fast path: a load from save, a new draw and the first initialisation. A mid-day load should keep the count, so I move the reset into the branch that draws new tasks, just after the task ids and states are saved. The first initialisation presumably goes through that same draw branch, but I should confirm it. Next, when an achievement is reset, the code clears ac.accomplished, calls UpdateAchievementState and then checks ac.accomplished to decide on state bit 2. That check probably misses goals that are already reached, because the flag was just cleared. I will compare progressNum with GetMaxProgress() directly instead.

The progress update casts a long counter to int with (int)num. I will assign num as it is. That needs progressNum to be a long, which has to be checked where it is declared, along with every place that reads it. Tests should check four things: a reload keeps the free UFO count, a new draw resets it to 0, a reset achievement that has reached its goal is stored with bit 2, and a counter above int range keeps its value.